Several internal helpers that the graphics code calls have names that say nothing about what they do. Registering a color space or a pattern in a container's resources, or reading a string entry such as /BaseFont from a dictionary, all go through methods named like NavigateToolbox, AttachMethod and AllocateControl. Anyone reading the pen and brush color code, or the font-name lookup, has to open each helper to learn what it does. The calls should read as what they are, a resource registration or a dictionary read, and nothing about the PDF output should change.

In this file the pen path and the brush path both work out a color space name and, for patterns, a pattern name. They do it by calling container.NavigateToolbox for a color space and container.AttachMethod for a pattern. The font-name code reads /BaseFont through fontDictionary.AllocateControl with an empty-string default, then strips everything up to and including a '+'. The logic is fine. The problem is that none of these names tells the reader what happens. NavigateToolbox hands back the name of a registered color space resource. It returns the name directly for device spaces and otherwise adds or reuses an entry in the resources dictionary. AllocateControl is a typed getter with a default. A comment next to the uncolored-pattern code explains the ordering (paint color space first, then its name goes into element 1 of the pattern space's array), and that comment is harder to follow when the calls themselves are opaque.

The container methods are being renamed to AddColorSpaceResource, AddXObjectResource and GetResources, next to LinkedContainer, StructureParent, BeginGraphics and EndGraphics. Dictionary getters become GetString, GetNumber and GetInt. So the right move here is to update every call site to the new names. I won't add wrappers that keep the old names alive, because that would leave two vocabularies in place. This file uses AddColorSpaceResource, AddPatternResource and GetString. I have to check that AddPatternResource really exists on the container under that name once AttachMethod is renamed, since the pattern method doesn't appear in the container changes I've looked at.

Behavior has to stay exactly the same. The uncolored-pattern branch still registers the paint color space before the pattern color space, and it still writes the paint space's name into QuoteBitmap[1]. Colored patterns still use the literal "/Pattern" with no resource entry. The pen path still skips rewriting when the color already matches the current stroke color. The font-name default stays "" here, while another font class uses "/" and then Substring(1). I'm not touching either default. Other odd names in this file, such as JoinEmulator, QuoteBitmap and BuildNetwork, stay as they are for now. They are unclear too, but renaming them is a separate decision.

Other files need the same treatment. The font classes switch to GetString and GetNumber for descriptor fields. The grayscale transform moves to GetString, DecodeImage, Entries and Compress. PdfEncoding.CreateFromName replaces AttachProject. Any call site I miss fails to compile, which makes the sweep easy to verify.

For tests, the content stream bytes and the resources dictionaries produced for solid, colored-pattern and uncolored-pattern pens and brushes should match before and after. Repeated use of the same color space object should reuse one resource key. An uncolored pattern should still carry the paint space's name at array index 1. A font name such as a subset-prefixed /BaseFont should still come out without the prefix.